Several screens in the store module have no automated coverage. 场站入库 is the return list; nothing checks that its 三天内数据 filter shows recent bills and hides older ones. Nothing checks that its 删除 refuses a bill that is already audited, as the other delete does. 保税仓储费 needs a check that its 当天 filter lists today's bonded 入库单. 出入库关联 needs a check that its 30天内数据 filter lists stock taken in within the window. Each check should also confirm that the server logged no failure, so that these menu paths cannot break without anyone noticing.

The store tests already drive several list forms through StoreForms. They open a form from the menu or directly, click a radio or button handler by name, and then read the form's Mytable or MainList fields. They check ServerLog for failed calls, and they query the database through Num and Sql. The 入库 check, the 入出库关联 当天 view and the bonded delete are covered this way. The return list FrmInReturnStoreList, the bonded storage-fee form FrmBsWhsFeeStat and FrmInOutStoreRelate are not. Their date filters and the audited-delete guard can regress without anything failing.

For the return list I want rows that look like real 入库通知单, not hand-built inserts. So I will save a bill through OparateInStore: AddRow, set csname to IOCS1, and check that SaveData returns 1. After that I push its createtime back with an update of getdate() minus some days. That is worth a small private helper that returns the storeid, because both return-list tests need it. For bsstore and storage I insert directly, taking ids from BaseOp.GetTableId. Building those rows through their own business logic would pull in far more setup than a list filter needs, and the list only reads the columns I fill.

The date bounds need care. 三天内数据 should keep a bill from yesterday and drop one from five days ago. I pick 1 and 5 so that neither sits near the three-day edge, where a time-of-day difference could flip the result. The thirty-day case uses ten days back for the same reason. The bonded case uses getdate() for 当天. When I read the return list's Mytable, I filter on storeid is not null before I map to longs. That is probably needed because the table can carry a summary row without an id, and Convert on a null would throw. I assert membership and non-membership, not an exact set, because other tests leave rows in these tables.

For the audited delete, I set auditing to '94' on a freshly saved bill. I open the list, load it with Rbt_Now_Click, and then make that bill's row current in MainList. I pick the row by its storeID cell and set CurrentCell to its csname cell, since the delete handler probably acts on the current row. I clear StoreForms.Messages before I click Btn_Del_Click_1. Then the last message must contain 审校, and the store row must still count as 1. Both checks matter: a message with no guard, or a guard that still deletes, should each fail.

In every new test but the audited delete I check ServerLog.FailedSince(mark) as well as the visible outcome. A filter whose SQL breaks on the server may just show an empty table, and the log check turns that into a clear failure, not a confusing membership miss. I take the mark just before the action under test. In the return-list test that is after the form opens, so its opening load doesn't count. In the bonded test I take it before opening, so the form's first load is checked too.

No production code needs to change for this. Before relying on them I still need to confirm a few names: the handler names Rbt_Three_Click, Rbt_Thirty_Click and Btn_Del_Click_1, the grid column names, and that FromMenu resolves FrmInReturnStoreList and FrmInOutStoreRelate.